When some advertised children's games are already installed, the home ads data ends up with null entries in its alias and content arrays, and its show count does not match what was actually filled. Consumers should get only real entries, with a consistent count.

Today the builder allocates alias and content arrays of length Math.Max(minimumCount, data.adsAlias.Length) and fills them while advancing indexFill. When entries are skipped, for example because those games are installed, the slots past indexFill stay null. The existing comment even says so. Anything iterating the arrays, such as the home ads box, then meets nulls. The countShow value also ignores how much was filled, which is probably how empty slots get displayed.

I'll keep the up-front sizing, since the fill loop indexes into it. After the loop I'll trim both arrays to indexFill and set countShow to Math.Min(minimumCount, indexFill), then update the comment to match. The edge case where nothing gets filled gives empty arrays and a zero count. A test should install several kids packages, rebuild the ads, and check that alias holds only the remaining package, with no null slots and a countShow of 1.